The axis connection states have names that are unclear and inconsistent: one place uses Online/Offline, another uses ONLINE/OFFLINE. The states should have clear names that every part of the setup system uses the same way. That way the axis list's status text, the connect/disconnect icons, and the speed-monitor refresh for the selected axis keep matching each other.

In this file the axis item's AxisStatus is set to AxisManager.AxisConnectState.Online.ToString() when axis.IsConnected is true, and to Offline.ToString() when it is false. The communication-status handler also runs the extra AmpState and speed-monitor update only when AxisStatus equals Online.ToString() and item.AxisNo matches cmm.AxisNo. The selector's StatusImages dictionary is keyed by the same ToString() values, but it spells them ONLINE/OFFLINE. I am renaming the enum members to Connected and NotConnected, so every use has to move together. These strings are matched by plain text, so a missed spot still compiles once the old name also happens to exist. It then fails quietly: the icon is missing, or the monitor refresh is skipped.

I am keeping the ToString() comparison and not switching AxisStatus to the enum type. That keeps the change a rename and leaves the image lookup contract alone. The literal "Offline" in the trace/scroll handlers is a separate axis-number marker and must not be touched. I still need to check for other hard-coded "Online" strings or any saved AxisStatus values. A test should check three things: a connected axis gets the key that maps to the connect image, a disconnected one gets the disconnect image, and the speed-monitor refresh still fires for the connected axis whose AxisNo matches cmm.AxisNo.